When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter runs against the projected members. Filtering on any entity column left out of the projection then fails. Callers should be able to filter on any field of the entity whatever they choose to project. The same ordering appears across the DBM data classes.

At present FindByPK starts from findByPK(dc, Cd_VL, Data). It wraps the query in Select("new(" + projection + ")") when a projection is given, and only then applies Where(extraWhere). After that Select the rows are dynamic objects holding only the projected members. An extraWhere that names any other column of the entity therefore cannot be resolved. The comment in FindByPK says this outright. FindByPK1, which returns the open reader, uses the same order. The fix is to apply extraWhere on the entity first and project afterwards. The filter can then use any field, and the projection only shapes the output. The other way out would be to make callers include every filtered column in the projection. That pushes an odd constraint onto every call site, so I won't do it.

Both methods need the swap, and the FindByPK comment has to be rewritten to describe the new order. The same pattern runs through the other DBM classes, so they get the same change. Existing callers that filter only on projected members should behave the same, because those members are probably named after the entity's columns. A test should pass a projection without a column and an extraWhere on that column. It should check that FindByPK returns the matching row, or null when the filter excludes it, and that FindByPK1's reader yields the same result.